The content-service proxy methods in the DCServerProxies namespace sometimes run before the proxy knows which database location to use. They hand whatever is in m_DCDBLocation to SystemPrincipal.Assign. If that field has not been set yet, write calls fail or go to the wrong place. These include adding a category domain, adding categories, adding a family, updating library info and updating a derived family link. The read calls in the companion proxy, such as GetTOC and the domain, category, family and aspect queries, have the same problem. Every proxy entry point should resolve the database location before it assigns the principal, whatever order callers use.

Every public method here follows the same pattern. It opens a using block around SystemPrincipal.Assign with the current principal's token, m_DCDBLocation and libName, then calls into GetUtil.ContentService. Nothing in these methods makes sure m_DCDBLocation holds a value first. So correctness depends on some earlier call, probably a constructor or an initialisation path I still need to check, having set it. When that has not happened, the principal is built with a stale or empty location, and the content service works against the wrong database or none at all.

InitDBLocation already exists on the proxy, so I will call it as the first statement in each entry point, just before the using block. In the write methods that means AddCategoryDomain, AddCategories, AddFamily, UpdateLibraryInfo and UpdateDerivedFamilyLink. In the companion read proxy it goes in each method that opens a SystemPrincipal.Assign scope, after the local declarations. I could fold this into a shared helper that wraps Assign, but each method builds the scope inline, so adding one explicit call keeps the change small and easy to see. Calling it in the constructor alone would not help if the location can change or is set up lazily.

Edge cases: InitDBLocation will now run on every call, so it should be cheap and safe to repeat. I still need to check whether it caches its result or does a lookup each time. If it can throw, the error now comes out of every proxy method instead of being deferred. That is probably better than a confusing failure inside the content service. Any other method in either proxy that uses m_DCDBLocation also needs the same call, so I will search for every use of the field.

A test should create a fresh proxy, skip any warm-up call, and invoke each write and read method on its own. It should check that the principal gets a correctly resolved m_DCDBLocation. It should also check that calling the same method twice in a row gives the same result.